Tidy up logging in the view model's initialization error handling. A couple of catch blocks store the logger's builder in a throwaway local only to call Log on it on the next line. That adds noise and hides intent. Logging should read as one fluent statement, with unchanged output.

In InitializeAsync, the UnknownApplicationCodeException handler and the general Exception handler each assign the result of _logger.Error to a local LogEntryBuilder. Then they call Log() on that local. In the general handler the builder is first extended with WithException and WithMessage. The locals are never used for anything else, so they are dead weight. I want to chain Log() directly onto the builder expression, so each log entry is a single fluent statement. The same entry is built and logged in the same order. What the handlers do after logging stays as it is: the dialog message and false return, or falling through to InitializeSettings.

I'm not adding a helper or changing the logger API, because the builder already supports chaining. Alongside this, in the dialogs view model I'm removing an unused logPath local and discarding the unused result of PromptExportLogAsync. The work is the same cleanup of dead locals. There is no behaviour change, so existing tests for these error paths should still pass. At most, a test should confirm that one error entry is logged per failure.